The default-user setup relies on bare magic numbers: a boost ID of 1 for the free first boost slot, and a quality level of 1. Readers can't tell what these mean, and they drift easily. Express them as named values so intent is clear and stays consistent.

When this module builds a fresh user, slot 1 of the boost slots gets whichever of the user's boosts has BoostID equal to 1. Settings.QualityLevel is set to 1, and MusicVolume is set to 0.5f. Nothing in the code says that boost 1 is the lasersight or that quality 1 means medium. The renderer setup elsewhere switches on the same raw integers 0, 1 and 2, and another module repeats the BoostID == 1 lookup for its own first slot. The meaning is spread across files as literals.

I'll compare against the existing Id.Boost.Lasersight value and a QualityLevel enum from the Settings namespace, each cast to int, because BoostID and QualityLevel are stored as ints. The values have to stay numerically identical: Lasersight must be 1, Medium must be 1, Low must be 0 and High must be 2. Otherwise saved settings and First() lookups break. Tests should pin those enum values and check that a new user's first slot still holds the lasersight boost at medium quality.